Every lobby content opens as soon as a hero is loaded, so a new player can enter the level dungeon, cube, tower, PvP or runes right away. Each content should stay locked until the hero has cleared a floor that designers set in config. That way progression gates these modes.

Today KUser.IsPossibleContents only checks that m_currentChampion is non-null, so every content index passes once a hero exists. I want each index (1 level dungeon, 2 cube, 3 tower, 4 PvP, 6 runes) compared against a per-content floor. I'll keep these floors in the config data as an array indexed by contentsIndex − 1 rather than hard-coding numbers here, so designers can tune them. The check becomes: hero present and the champion's m_clearFloorNumber at least the configured floor. The field defaults to an empty array, so the config asset must actually supply six entries. A short array would throw on lookup, and index 5 is unnamed but still needs a slot. The config copy routine must carry the new field, or it silently stays empty.

Tests that assumed open content need the hero moved up first. The mode fixture should reach a floor up front, so the floor-reaching helper belongs on the shared lobby fixture. One test should pin the boundary for the level dungeon. Just below the floor, tapping it shows the unlock message and no dungeon screen. At that floor, the dungeon opens.